The list's context menu should build again alongside the reworked list component. The paste entry ("Einfügen aus Zwischenablage") and the export entry ("Exportieren") refer to the clipboard copy and the export settings through the instance. That no longer fits how those members are declared. Both entries should appear under the same conditions as before.

When the context menu is built, the code offers "Einfügen aus Zwischenablage" when `this.copyClipboard` is non-null and Create mode is enabled. It offers "Exportieren", after a separator, when the list is not `Empty`, `this.AutoExport` is set and `this.Exporter.Count > 0`. The component is being split into partial classes, and some members are now shared rather than per instance. My guess is that `copyClipboard` is static, so a copy made in one list can be pasted into another. C# rejects access to a static member through `this`, so these references have to be unqualified. I'm doing the same to `AutoExport` and `Exporter` so the condition reads consistently. That still works if they stay instance members, but their declarations need a look.

The conditions themselves stay exactly as they are: null check, Create mode, `Empty`, and `Exporter.Count > 0`. A test should pin down that the paste entry appears only after a copy and with Create enabled, and that export appears only for a non-empty list with exporters.